The trader's spawn radius around the main base and the starting tidy cooldown both borrow the siege guard radius constant. That couples unrelated behaviour: tuning the siege guard distance would silently move where traders appear and change tidy timing. Each should keep its own fixed value of 16.

Right now the trader code picks a random angle and sets its radius to SIEGE_GUARD_R. It rounds the point on that circle to a tile and sends the trader toward the tile two to the right of the main base centre. Elsewhere, the initial _tidyCd is also seeded from SIEGE_GUARD_R. Neither of these has anything to do with siege guards. They share the constant only because the number happens to match, which is probably 16 given what both should stay at. If anyone retunes siege defence, trader spawns and the first tidy pass shift along with it.

I'm writing the literal 16 into both places instead of adding new named constants. The values are local, used once each, and the trader comment can state the radius directly. I'll update that comment so it no longer names SIEGE_GUARD_R. SIEGE_GUARD_R itself stays as it is for real siege use, though its other usages still need a look. A test should pin the trader spawn distance to about 16 tiles from the main base (within rounding) and the initial tidy cooldown to 16, independent of SIEGE_GUARD_R.